The calibration view models all reach the calibration back end through a field called `jq`. That name says nothing about what the object is, so the clamp, init, home and parameter-loading code is hard to follow. The dependency should carry a descriptive name in every calibration view model so readers can tell they are talking to the calibration manager. Behaviour must not change.

In this view model, the core-magnet-cartridge test asks `jq` for several things. It starts system init with `OnInitCalSystem(CalibrateType.CoreMagnetCartridge)` after setting `CalibrateType`. It loads the "CoreMagnetCartridgeTest" page parameters. It toggles between `OnUnclamp` and `OnClamp` depending on `IsClamped`. Nothing is broken. The problem is only readability: `jq` is the calibration manager, and its name hides that.

I'm renaming the member to `_calibrationManager` and not wrapping it or adding helpers. Any other design would touch behaviour, and a pure rename keeps every call and its ordering the same. The CalibrateType-before-init ordering stays, and so does the empty-parameters rule where `_saveFocusStackImages` is only reset when parameters exist. The rename has to land in every view model that uses the field, and probably in the shared declaration or constructor, or the build breaks. The other calibration pages need the same call-site updates, including those that use `OnHomeAllCalSystem`, `OnAutoFocusCalSystem` and `OnDelayTurnOffLight`. A successful build plus the existing tests should be enough. A check that the clamp toggle still calls the right method and sets "Clamping" or "Unclamping" would pin down the behaviour.